New islands are meant to start with the airport and black market already in place, locked, so the tutorial steps for the advanced order and the black market can point at them. The black market tests still build their own market instead of using the one that already exists.

Today the black market test setup places a new market with Island.Add at Grid, using id 60008 and facing north. It only sets the status to "BUILDING" when built is true; otherwise it keeps whatever status a fresh Island.Add gives. If new users already own a market, this adds a second building with the same id, and later lookups may pick the wrong one. So I will take the existing entry with user.Island.special.Single(b => b.id == 60008). Single also fails loudly if there is no market or more than one. The pre-placed market probably starts locked, so I have to set the status in both cases: "BUILDING" when built, "IDLE" when not. The plane tests need the same treatment for the airport, 60005. Their cleanup should put the status back to locked rather than delete the building.

Once this is done, Grid may no longer be used in this file, and that needs a look. The story test should check that tapping the airport and the black market moves AdvancedOrder to 6003 and BlackMarket to 8002.